When editing an existing additional field definition, picking its table again in the table selector (for example, after browsing to another table and coming back) assigns a new sequence. Because the definition's own row counts, its sequence moves past its current value. Re-selecting the definition's original table should keep its original sequence. Choosing a different table should still give a fresh sequence.

Right now the TableId setter writes the value to Model.Entity.TableId. For any non-zero table it then queries DbContext.AdditionalFieldDefinitions for the highest sequence among non-deleted rows of that table and sets a new sequence above it. The current comment admits that re-picking the same table bumps the sequence. For example, if its own 2 is the highest, it becomes 3. The cause is that the setter has no memory of where the definition started. The loaded row is itself part of the query, so it inflates the maximum.

I'll capture the table id and sequence in two private fields right after the constructor loads Model by id, before InitializeViewModel runs. That way any setter calls during initialization already see the originals. In the setter, a match with the original table restores the original sequence. Otherwise it falls through to the existing non-zero branch. I could instead exclude the definition's own row from the max query, but that only fixes the case where it holds the highest sequence. Restoring the saved value covers every case.

For a new definition, the original table id is probably 0. If so, choosing 0 would restore the initial sequence rather than do nothing, and that needs a look. Tests should check three things. Switching to another table and back restores the original sequence. A different table gets max+1. A first-time pick on a new definition still computes a sequence.